The level reset and setup code is cluttered with casts wrapped in doubled parentheses, such as the lookups for the rigidbody, cats, camera follower, finish and door components. The extra brackets make these lines harder to read and review. I want those casts written in plain, normal C# form, with behaviour left exactly as it is. The same kind of cast noise appears elsewhere in the project, so this file should match the tidier style being adopted there.

At each component lookup, LevelClass calls GetComponent(typeof(T)) or FindObjectOfType(typeof(T)). It then casts the result, wrapping both the cast and its operand in an extra set of parentheses. This covers RigidbodyClass, CatsControlClass, FollowCat, FinishClass and DoorClass. None of those parentheses do anything. In C#, member access and invocation bind tighter than a cast, so `(RigidbodyClass)_dynamicObjects[index].GetComponent(...)` already casts the full call result. The parenthesised operand also begins with an identifier, so the cast parses without ambiguity even in the `UnityEngine.Object.FindObjectOfType` case.

I could go further and switch to the generic GetComponent<T>() or to `as` casts. That would touch more than style, though, and the other files getting the same cleanup keep the explicit typeof-and-cast form. So I only strip the redundant brackets. Null results behave the same: casting null to a reference type gives null. The later `if (rigidbodyClass)`, `if (followCat)` and `if (door)` checks therefore see the same values. The unconditional `finish.Reset()` is left as it is.

Nothing else in this file needs changing for this to work. The same cleanup probably applies to the other scripts, where redundant casts are being dropped too. There I need to check that every removed `(float)` sits next to a float operand and so doesn't change integer division. No behaviour test applies. The project should compile, and a level restart should still reset dynamic objects, cats, the camera follow target, the finish and doors as before.